FormDEM2Points, like several other dialogs, calls helpers on the main form and its layer control through opaque names: FormMain.smethod_37, TField.smethod_0 and gclass283_0.method_22. A reader can't tell what these calls do without jumping to each definition, which makes the dialog hard to review and maintain. The call sites should read plainly, and behaviour must not change.

The DEM-to-points dialog passes FormMain.smethod_37 to AppHelpers.ConfigureDialog as the per-form styling callback. When sampling, it looks up the elevation column with TField.smethod_0(pointsLayer, cmbElev.Text). After writing, it refreshes the layer through layerCtrl.gclass283_0.method_22(pointsLayer). Each name tells the reader nothing. The helpers are being renamed where they are defined to ApplyButtonTheme, FindField and RefreshLayerLabel, so this file only has to move to the new names. A local wrapper or comment would leave the bad names in place and let them spread. The gclass283_0 field name is unclear too, but I am leaving it alone to keep the scope tight.

Nothing else changes. Only the names differ, and the arguments and call order stay exactly as they are, including pointsLayer being null for CSV output as the existing comment notes. The same renames have to land in the other callers, such as FormFloodTransect, FormClipPolygon and FormSelectByLocation. A project-wide search for the old names should come back empty before building. The build is the real check here. A quick manual run of the dialog's CSV and layer outputs should confirm the elevation lookup and the layer refresh still behave the same.